The blood-pressure pie chart hard-codes its own colour for each WHO grade. These can drift from the grade colours used elsewhere in the program, so a grade can look different on the pie than on other charts. Each pie slice should use the same colour its grade gets everywhere else.

PrepareDataForPieChart builds six fixed buckets, one per WHO grade, so the legend stays stable even when a count is zero. Each bucket carries a literal ARGB string for its colour, for example "#aaff0000" for Grade1. The colour a grade gets elsewhere comes from HelperMethods.GetChartAreaColor, so the pie keeps a second copy of that mapping that nothing keeps in sync. Rather than checking the literals against that helper once, I stop setting SeriesColor in the initializers and assign it inside the existing foreach from GetChartAreaColor(item.Grade). That keeps one source of truth. The bucket order stays the same, and so does the positive-value filter on systolic, diastolic and pulse. The comment about grades 4 to 6 sharing a colour should now point at the helper.

The existing test pins Grade1 to "#aaff0000". That pins the old literal, not the rule. I replace it with an assertion over every slice, including the zero-count ones, that SeriesColor equals GetChartAreaColor for that slice's grade. The ordered grade/count assertion stays as it is.